The data-loading code carries needless clutter. Locals are declared on one line and assigned on the next, some values are built only to be returned or never read, and there is a dead re-read of the user data file. Tidy this so the loaders read plainly and do no wasted work. Behaviour, the XML read and the values returned must stay the same.

In DataManager, several methods declare a local and then assign it on the next line. The ToaDo in the habitat loop, the MarketItem in CompleteInitDragon and the InfoDragon in the dragon loop all do this. GetInfoItem starts its result as string.Empty, overwrites it with element.Value and returns it. I fold each into a single declaration with its initializer, and GetInfoItem simply returns element.Value. Neither form changes evaluation: the constructors run at the same point, and element.Value is read once either way. If the element is missing, the exception is still the same null dereference. That is why I prefer this to a broader refactor. The equality matching on x and y, the .Single() lookups and the int.Parse calls stay exactly as they are.

Some related leftovers go in the same pass. CellCtrl.UpdatePosition computes a ToaDo it never uses. CompleteBuilding parses the user data file from disk into xDataUser and then ignores it in favour of DataManager.docUserData. I should still check that the parse never served as an implicit existence check. isActivate in InitMap gets the same declare-and-assign merge. LoadDataManager wraps Elements() in a trivial query. BuyItemManager assigns spCoin but never reads it. None of this is a functional change, so I have nothing new to test. The existing load paths, the habitat and dragon lists, market info text and building completion should behave identically. A quick run through loading and a completed build is enough to confirm it.